The history table's data access goes through names that mislead readers. The property is called `LicencesAdapter` even though it returns a `HistoryTableAdapter`, and the dataset is misspelled `LisencesDataSet`. I want these renamed so the names say what they hold, and every caller and test updated to match.

Right now `Database.LicencesAdapter` returns a `HistoryTableAdapter`. It sits next to a real `LicensesTableAdapter` reached through `LicensesListAdapter`, so "Licences" points readers at the wrong table. The typed dataset is also spelled `LisencesDataSet`, and its adapters live under the namespace `LisencesDataSetTableAdapters`. I'm renaming the property to `HistoryAdapter`, the dataset to `LicensesDataSet` and the namespace to `LicensesDataSetTableAdapters`. I'm not keeping an alias or an obsolete forwarding property. The callers are internal (the core repository, the history presenter, the tests), so a clean rename is simpler than carrying two names.

The rename has to reach every place the compiler touches. That means the `using` directives, return types such as `LicensesDataSet.HistoryDataTable` in `GetAll`, `Get` and `GetLast`, the parameter types in `FillTable` and `FillRow`, and the history presenter's own wrapper property. The generated dataset files also need a look, since the type itself is renamed. No behaviour changes. In this test, the clear-log case still seeds rows at -3 and -1 days with `ClearLogDays = 2` and expects one survivor. The tests only need the rename to compile and pass.